Re-initialising the converter keeps the delimiter's SubStr setting from an earlier configuration even when the new one has no delimiter. Log messages from a converter reused for a later key also do not reach our log. Both should follow the current configuration and converter.

Init already clears delimiter to "" before it reads the Delimiter element, so a missing or empty element does not carry an old value over. IsEntirelyDelim is only set while that element is parsed, though. When a previous configuration turned it on, it stays on after a re-Init that has no delimiter or no SubStr flag. I reset it next to delimiter and update the comment to match. A test should run Init twice, first with SubStr and then without a Delimiter element, and check that the flag is false after the second run.

In the converter switch, when endKey is already in listConverters, tc is simply replaced by the cached instance. The onSetLog handler stays on the old converter, so the cached one's log events go nowhere. I detach tc_onSetLog from the current tc before the swap and attach it to the new one. That way exactly one converter reports at a time, and switching back does not double-subscribe. The branch that creates a new converter probably attaches the handler itself. I still need to check whether it detaches the previous one, or both converters would log.